The declare tests currently rewrite the shipped XML_OD_BB_BXX.xml report-rows file under the application's startup directory so that the small-scale VAT main table and its attached-data table (BXH 120 and 121) are present. They restore the file on dispose. The shipped rows now include those tables, so the workaround is dead weight and risky: it edits an installed file and can leave it altered if a test aborts. The tests also need to reflect the fuller return. When the period has a 减免税申报明细表 (report 123), it should be saved empty, the way its sheet would save it, so declaring sees a realistic set of reports.

Right now the constructor reads the whole report-rows XML into savedRows. It checks BLLInstance.CreateOD_BB_BXX().GetModel for 120 and 121 and, for each one missing, adds a Row element before the closing OD_BB_BXX tag, then writes the file back. Dispose writes savedRows back before restoring Sys_Comp and disposing the database copy. The comment says this is only for as long as the shipped rows lack those tables. The shipped rows should now carry them, so the patching has nothing left to do. I still want to check the shipped XML before deleting this, because if 120 or 121 is missing the tests would start failing on a missing model instead of on anything real.

Taking the patching out means dropping the reportRows and savedRows fields, the write in the constructor and the restore in Dispose. The Sys_Comp setup and db handling stay as they are. A test should never write into the application directory. If the process dies between the constructor and Dispose, the installed file stays modified, so removing this is more than tidying.

The other need is the exemption detail table. The helper that fills the small-scale main table already calls DeleteAddTran on OD_ZZ_XGM_ZB with generated lines. A real declaration also carries report 123 once it exists for the period, and its sheet saves eight empty lines: a reduction block with JmType 0, then an exemption block with JmType 1. I look up the OD_BB_BSY row with GetModel using the taxpayer's NSRSBH, 123 and sssq. If it exists, I write LC 1 through 8 with JmType 0 for LC up to 4 and 1 after that, and empty JmxzDM and JmxzMC, all keyed to jm.BXH. I use DeleteAddTran rather than inserting so that repeated calls are idempotent, which matches how the main table is handled.

The edge case is when the period has no 123 row: then I skip it, because creating the BSY record is not this helper's job and the starting database may leave it out. The split at 4 mirrors my reading of the sheet's two blocks of four. If the sheet's layout differs, that boundary is the thing to revisit. Empty strings rather than nulls for the code and name probably match what the sheet persists, but that is worth confirming against the save path.

Tests should pin down two things. Declaring still finds reports 120 and 121 from the unmodified shipped XML. When report 123 is present, its eight empty detail lines exist with the right JmType split, and declaring proceeds with them rather than complaining about missing detail rows.